Emailing or sending a family file from its context menu in the file list can attach the wrong file or fail to find one. This happens when the file's name on disk doesn't match its display name plus ".sqlite". Both actions should always use the actual file that the row stands for.

In the cell's context actions, both the email handler and the send handler build the path themselves. They combine AppContext.DocumentsRoot with familyFileInfo.DisplayName plus ".sqlite". A comment already admits this holds only when the file on disk is named exactly that. The display name comes from Database.GetFileStatus, which may well differ from the file name. The list is also about to include files the database refuses, using the file name without extension, and it gets rebuilt on each appearance after renames. Guessing the path from a label is fragile.

FamilyFileInfo already carries Filename, which the list fills from the real path returned by Directory.GetFiles. So I'll use familyFileInfo.Filename directly in both handlers and drop the stale comment. I won't try to patch the reconstruction, for example by changing the extension or the directory, because that keeps two sources of truth. Whether Path is still needed elsewhere in this file needs a look. A test should give a row whose display name differs from its file name and check that email and SendTo receive the real file path.